When a balloon explodes, the blast reaches the wrong range. Its distance check compares a squared distance with an unsquared radius, so the effective range is the square root of BlastRadius rather than BlastRadius. The player and nearby bots should be pushed and damaged exactly when they are within BlastRadius of the balloon.

The explosion code in ArmorBalloon first checks the player, then every entry in nearObj. Each check tests whether the target's offset from the balloon has a sqrMagnitude below BlastRadius. That compares a squared length with a plain length. For a radius above one, the blast only reaches the square root of the radius. For a radius below one, it reaches further than the radius. The fix is to compare against BlastRadius * BlastRadius in both places, so the player and bots keep sharing the same test, as the comment says. I prefer this to switching to magnitude because it avoids a square root and matches the sqrMagnitude style used elsewhere.

I leave the force direction, which pushes against the target's own forward vector, and the damage call unchanged. The change is only about the range. A test should place a target just inside BlastRadius and another just outside it, and with a radius above one, check that only the inner target takes damage and force. A target at exactly the radius stays outside because the comparison is strict.